The shared HWSCommon module has two gaps. Callers cannot write base64 text straight into a stream. The library also has no single place that holds the practice's colour scheme, so forms it shows cannot be given the same back and fore colours as the rest of the application. Both are needed so dependent code compiles and the forms look consistent.

The module already has text helpers, the warning routine showExclamation, and a helper just above that returns text. I am adding a small FromBase64 routine that takes base64 text and a Stream. It decodes with Convert.FromBase64String and writes every byte at the stream's current position. It does not seek or close the stream, because the caller owns it. Malformed text throws FormatException from the framework, and I leave that to the caller. This pairs naturally with DocumentStoreManager.storeDocument, which seeks back to the start before copying, though I have not confirmed that any caller passes a decoded stream there.

For colours, I want shared BackColor and ForeColor values and one method that applies them to a Form. I put them on a non-instantiable nested Theme class so callers write Theme.LoadColorSchemeInSingleForm. Both values default to Color.Empty. Each colour is applied only when it is set, so forms keep their own colours until the application configures a scheme. Tests should check that a set colour is applied, that the empty default changes nothing, and that base64 round-trips into a MemoryStream.